The car-selection script keeps the selected car's index in a public static field with a garbled name, c2ounter. Because the field is public and static, other code reads it, and the tests in the garage suite assert on it. The name is confusing and easy to mistype. It should have a plain, readable name. The Next/Prev/Start wrapping behaviour and the car visibility must stay exactly as they are.

CarSelectSR tracks the index of the selected car in a public static int named c2ounter. Next increments it and wraps to 0 once it passes 4. Prev decrements it and wraps to 4 below 0. Start resets it to 0. The loop over AllCarObj then enables only the car at that index and hides the rest, lifting the hidden ones to y = 32. The "2" in the name is unclear and makes the field awkward to refer to from outside the class. I'll rename it to counter everywhere in this class: the declaration, the Next/Prev/Start branches, and the selection loop. None of the logic or bounds change.

Because the field is public and static, every external reference breaks at compile time until it is updated. The garage tests assert on CarSelectSR.c2ounter after Prev wraps to 4, after a blocked press while isreadytoSelectCar is true, and after the ground collision when it drops to 3. Those assertions need to point at the new name. I should also search the project for any other readers, such as scene scripts, and update them too. The existing tests already cover wrap-around, car visibility and the y = 32 reposition, so with the name updated they confirm the behaviour has not changed.